The test names in PlayerTests do not group by the behaviour they cover. Each method is prefixed with whatever it happens to touch: Player, EnemyContact, Fade. Movement, combat, hurting and healing, defeat and screen fades all end up mixed under one prefix, so a test runner's listing or a failure report does not show which feature area broke. I want every test named after the scenario group it belongs to, followed by the specific behaviour, consistent with how the enemy and room tests are being named. The tests themselves should behave exactly as they do now.

Right now the player tests use mostly a Player_ prefix for walking, sword and magic, MP limits, potion healing and the zero-HP defeat panel. The damage theory uses EnemyContact_ and the transition test uses Fade_. These prefixes name the object involved, not the feature under test. Sorted alphabetically, magic and defeat land side by side while damage from enemy contact drifts away from the other hurt tests. The other test classes are moving to the same scheme, for example EnemiesAreHurtAndDefeated_, DoorsAndPassages_ and EnemiesAct_, so these names should match.

I'm grouping by behaviour. Walks/turns/jumps, sword and magic, and the no-magic-under-two-MP case become PlayerMovesAndAttacks_. Hurt once per knockback, potions stopping at the maximum, the defense-band damage theory and the defeat panel become PlayerIsHurtHealsAndIsDefeated_. The fade test becomes FadesAndFrameRate_, because it also sets up FPSLimitScript. Where the old prefix carried meaning the new group name would lose, I fold it into the suffix. EnemyContact becomes EnemyContactTakesTheDefenseBand…, the same way the room tests keep ChangeScene and PassageRoom21 in their suffixes.

I could instead split the class into one test class per group, or use xUnit traits. Splitting moves code around and risks breaking the shared PlayerOnGround helper and the GameTest base. Traits only help runners that filter on them, while a name prefix shows up everywhere. A plain rename keeps the change minimal. The rename touches only method identifiers. The bodies, the [Fact]/[Theory] attributes and the InlineData rows for the damage theory keep their current values and parameter lists.

Edge cases: a test between lines 155 and 218 isn't in the hunks I'm touching, so I still need to check whether it has an old-style name and whether it belongs to the defeat or fade group. Anything that filters tests by the old names, such as CI filter expressions, would need updating; that still needs a look. No new test is needed. The check is that the suite discovers the same number of tests, including every InlineData case of the theory, and that they all still pass.